The ALF reader, the writer and the live-file check each name the control-message kinds their own way: the reader uses ALFMessage.ControlSubID values, the writer uses ALFControlType, and the live check names a LiveID member. This duplication makes it easy for the reader and writer to drift apart on the Int16 that starts every control message body. I want one shared definition used by all three, so a file written by the logger is always parsed the way it was meant.

Right now the reader takes the first Int16 of a control message body, casts it to ALFMessage.ControlSubID, and switches on members like StateID, NameID, StartID, SizeID, VersionID, LiveID, LoggerID and ChangeID. The writer stamps the same field from a separate ALFControlType set, and it writes State as ALFControlType.Control. Nothing ties those two lists together, so agreement on the numbers depends on them staying in step by hand. I'm putting the list in one place, an enum ALFHeader.ControlType backed by short, and pointing both sides at it. I'm not keeping ControlSubID and aliasing it, because that would leave two names for each kind.

In this reader the behaviour must not change. State, Name, Size and Version still go to their Read methods. Start and Live both still bump startCount. Logger and Change are still skipped. Unknown, Demo and Ping have no case, so they fall through silently, as unlisted values probably did before. The writer calls and the live check that compared against LiveID have to move to the new enum too, and any other ControlSubID users still need a look. A test should write each control kind, read it back, and check that the dispatch and startCount come out right.